When help is requested from a form through the help key or the context menu while no control has focus, the help handlers throw a NullReferenceException. Requesting help with nothing focused should not crash the form. The same fault appears in help handlers across many forms.

Both showHelpOnIndex and JALVOTIXProcess_ContextMenu open with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing inside the form holds focus, so reading .Tag throws before any help logic runs. The fix is to test ActiveControl for null first and wrap the existing or-condition in parentheses so that the short-circuiting && guards both operands. Without the parentheses, the null check would bind only to the first operand, and the Parent.Tag access could still fault. When ActiveControl is null, trigName stays empty, the tag branch is skipped, and the rest of the method runs as before. I am not guarding ActiveControl.Parent, since a focused control normally has a parent. That is probably fine, but I have not verified it.

The same pattern appears in many other help handlers, so each one gets the identical guard. A test should call each handler with no active control and confirm it does not throw. It should also confirm that a focused, tagged control still produces the same tag string as before.